The lightweight proxy classes name the same things differently from one method to the next. In the sampling-plan proxy, the string holding the full address to post to is called `httpRequest`. That reads like an `HttpRequestMessage`, even though it is just a URI string. Other proxies call the same value `absoluteUri`, `absoluteAddress` or `requestUri`, and one calls the route name `localPath`. I want one consistent, accurate name for each of these across the proxies, so the near-identical methods read alike and are easier to review and maintain. No behaviour should change.

In the sampling-plan proxy there are five methods: `FullUpdateSamplingPlan`, `LoadSamplingPlanContextInformation`, `LoadSamplingPlanInstances`, `GetSamplingPlanSteps` and `ApplySamplingPattern`. Each follows one pattern. It gets the client from `GetHttpClientInstance`, sets `methodName` to the route segment, and builds a string by appending `methodName` to `ResourceBaseAddress`. It then posts the input with a fresh `JsonMediaTypeFormatter` that uses `ClientConfigurationProvider.ReadSerializerSettings`, blocking on `.Result`. An `AggregateException` is caught around that call. The string it posts to is stored in a local called `httpRequest`.

The name is the problem. It is a plain string passed as the request URI argument of `PostAsync`, not a request object. Elsewhere in these proxies `HttpRequestMessage` is used directly: `HasReportPermission` builds one in a variable called `request`. So a string named `httpRequest` invites someone to assume it has headers or a method when it does not. The other proxies each picked their own word for the same value, such as `absoluteUri` or `absoluteAddress`. Because these classes are nearly identical, diverging names make it harder to compare them and to spot a real difference.

I'm settling on `requestUri`. It matches the parameter role in `PostAsync`, and one proxy already uses exactly that name for this value. The alternatives the code suggests are `absoluteUri` or `absoluteAddress`. Both claim more than is guaranteed: the value is only as absolute as `ResourceBaseAddress` is, and it is simply concatenated, so I don't want the name to imply any validation. `methodName` already reads correctly in this file, so I leave it alone. In the proxy where the route segment is called `localPath`, I rename it to `methodName` so the same concept has one name everywhere. The same goes for the error-body dictionary: I rename it to `errorDictionary` wherever it is called `exceptionContent` or `exceptionObject`. That variable is a parsed map of the response body, not an exception. This file probably has similar fallback handling further down, so I still need to check whether it has a dictionary variable with one of the old names.

This is a pure rename, so the edge cases are about not changing anything by accident. The composed string must stay `ResourceBaseAddress` followed by the method name, with no separator added. The existing behaviour, where a base address without a trailing slash runs into the last segment, stays exactly as it is. Each rename has to cover both the declaration and the single use in `PostAsync`. A missed use would fail to compile, which is a convenient check. I must not touch `methodName` where it feeds the error messages, so the text in any `EndpointNotFoundException` or fault stays identical. The comments mention the unwrapping into `EndpointNotFoundException` but not the variable, so they stay accurate.

Beyond this file, the same rename goes into the other proxy classes that use `absoluteUri`, `absoluteAddress` or `localPath`. Any further proxies written in this style probably need the same pass. If these classes come from a template, that template needs a look too, or the old names will return.

A test can't see local names. What it should pin down is that nothing observable moves. For each method, the POST goes to the base address joined directly with the method name, and the body is serialized with the configured settings. A transport failure still surfaces as `EndpointNotFoundException` carrying the inner cause. A stub handler that records the request URI and can throw on demand covers all of that, and it should pass unchanged before and after the rename.